Anyone logged in as an ordinary user can open the administration pages: the ad list, the user list, deleting ads or users, and the add-category form. Saving a new category needs no login at all. Only the administrator account should reach these pages and actions. Everyone else should be turned away, so that regular users cannot remove other people's ads or accounts, or change categories.

Each admin action in this controller (Index, admin, deleteAdd, deleteUser, AddCatagory) is guarded by `Session["Check"] != null || Session["admin"] != null`. `Session["Check"]` is probably what a normal user login sets, so any signed-in user passes. SaveCatagory has no guard at all: it reads `Request.Files[0]` and saves the picture whatever the session holds. I am narrowing every guard to `Session["admin"] != null` rather than adding a role check on the user object, because the session key already tells the two apart. The user controller keeps accepting either key, which is right for its own pages. The actions between deleteUser and AddCatagory still need a look to make sure none keeps the old condition.

For SaveCatagory I am adding an early return, `RedirectToAction("LogIn", "Home")`, when there is no admin session. It has to come before the file is touched, so that a refused request writes nothing to disk. A test should log in as an ordinary user and confirm that the admin pages, deleteAdd, deleteUser and a posted SaveCatagory do not take effect. A posted SaveCatagory with no login at all should end on the login page. A test should also log in as admin and show that the same pages still work. A helper that signs up or logs in the admin account makes this repeatable, since the database may already have that account.